The using list at the top of this loads-related file has picked up imports that nothing in the file uses. This makes the real dependencies harder to read and ties the file to namespaces it does not need. Trim the list to what the code actually references, without changing any behaviour.

The file imports several namespaces that I believe nothing in the body uses: Csrs.LoadsModule.Resources, Csrs.DataModelModule.Model, Csrs.CustomControls.StageDelegate, Csrs.LoadsModule.Services.Contracts and Csrs.LoadsModule.Services. They are probably leftovers from code that moved or was deleted. The same cleanup is running across other view models and views in the solution, so I am keeping this file to the same narrow scope. I am only deleting stale usings. The static imports of Csrs2DChart and HullGirderLoadsModelView stay, and so does the DataAccess alias.

The main risk is a name that one of these namespaces supplies without being obvious, such as an extension method or a type that shares its name with one in another namespace. Removing the import would then break the build or quietly resolve the name to a different type. I still need to check each removed namespace against the body for extension calls and ambiguous names. The test is simple: the project compiles with no new errors or ambiguity warnings, and the loads screens behave as before.